The audio-slot data store does not build against the current enum definitions. It refers to members such as the UNUSED, PENDING and VALIDATE allocation states, a VALUE_CHANGE change type and a SERVICE exec mode, but other parts of the library use different names for these same enums. Each file seems to have its own idea of what the members are called. I want this store to use the same member names as the rest of the library, with no change in behaviour, so that the project builds and the offline data-model tests can run against it.

The store keeps an automode view of one audio slot. It builds lists of input and output channels whose AnetSlot matches the slot id. From the first active input it picks a source device and channel, and it sets _autoModeAllocationStatus. Its OnDataItemChanged refreshes that view when the reported owner device changes. None of that logic is wrong. What fails is every reference to an enum member: AudioSlotAllocationStatus.UNUSED/PENDING/VALIDATE, DataItemChangeTypeId.VALUE_CHANGE and ApiExecMode.SERVICE. The neighbouring stores are just as mixed. One uses CurrentValueChanged and DeviceManagementTool, another uses CurrentChanged and StopProcessing. So the member names have drifted file by file. The names I'm standardising on are the upper-case, prefixed ones that the other stores are also moving to, such as CURRENT_CHANGED, PENDING_CHANGED, API_EXEC_LIVE_MODE and API_EXEC_MODE_NONE.

The mapping has to keep the meaning, not just compile. UNUSED is the state with no source, used at construction, in ResetData and when no active input exists, so it becomes AUDIO_SLOT_DEALLOCATED. PENDING is set whenever a source exists and agrees with the owner; the comment there calls it an existing, settled status, so it is AUDIO_SLOT_ALLOCATED. VALIDATE marks a source that differs from the reported owner, which is AUDIO_SLOT_OWNERSHIP_INDETERMINATE. For the change type, the refresh reacts to the owner's value actually changing, not to a requested change. Because the other stores keep CURRENT_CHANGED and PENDING_CHANGED separate, CURRENT_CHANGED is the right choice. SERVICE is the connected, hardware-backed mode in which the owner reported by the control master counts. Offline the owner is ignored, so it maps to API_EXEC_LIVE_MODE. The check that compares ExecMode against it with != keeps the same sense: outside live mode, the status depends only on whether a source exists.

I could add aliases to the enums so the old names keep working. That would preserve exactly the inconsistency that caused this, with two spellings for every state. Renaming the call sites is cleaner.

While I'm here, the foreach loops over DeviceList, AudioInput.Channels and AudioOutput.Channels use var. Elsewhere the code casts list entries, as in (AudioInputChanData) _deviceReportedActiveInChans[0]. That suggests these collections probably do not yield the concrete types, so var would give a base or object type without AnetSlot or ActiveFlag. Writing the element types explicitly (DeviceData, AudioInputChanData, AudioOutputChanData) makes foreach cast each element. That matches how the rest of the code treats these lists.

Edge cases are unchanged. No source still means dealloc when the owner is also null or the mode is not live. A source that equals the owner still means allocated. Outside live mode, a source that differs from the owner still reads as allocated rather than indeterminate. The comments near the mode check still talk about "SERVICE" mode; they should probably be read as live mode, and I may tidy the wording. The other stores need the same renaming, and any remaining uses of the old names elsewhere still need a look before this builds.

A test should pin down the mapping, not just compilation. In local mode with two input devices, activating an input on a slot should leave the status allocated, with source and owner set to that device. Clearing the active inputs should return it to dealloc with null source and owner. The indeterminate state needs live mode with a differing owner, so an offline test can only check that it is not reported there.